The flag export check, like the other optional exports in the adaptor, decides whether to query a remote MSSQL server by comparing the data source type to a bare literal 1. The meaning of that number is not stated anywhere at the point of use. It should read as "is an MSSQL Server data source", so the intent is clear and stays consistent as more data source types are added.

Right now the flag export step only runs if `flagExport` and its `adaptorDataSource` are non-null, `dataSourceTypeID == 1`, and `keyFlagID` is mapped. After that check it casts the source to `AdaptorDataSourceMSSQLServer`. The literal 1 is what makes that cast valid, but nothing at the call site says so. The same magic number is repeated across the pricing group, sell unit, item group, category, contract and location exports. Comments beside some of those checks even describe the condition as "type ID 1".

I'll compare against `(int)AdaptorDataSource.DataSourceTypes.MSSQLSERVER` instead. I won't use a local constant per file, because the enum belongs with the data source and can be shared by every export. The cast to int is needed because `dataSourceTypeID` is compared as an integer. This only holds if `MSSQLSERVER` equals 1, which I still need to confirm, and the behaviour must otherwise stay identical. A test should check that a type-1 source with `keyFlagID` mapped still triggers the MSSQL query and that any other type skips it.